The COD value calculator no longer builds. It still refers to the Pekaes courier by its old enum member name, which the ECourierType enumeration no longer provides. It also has a `using` for a namespace it doesn't need. The calculator should compile against the current courier enumeration and keep computing COD for PEKAES shipments as it does now.

The calculator branches on vrpShipment.CourierType. For the Pekaes case it checks sh_par_type and then calls CalculateCoDValue with the courier value. Both places spell the member as ECourierType.Pekaes. The enumeration's members are being renamed, so the correct spelling is now PEKAES, and other files are switching to it as well. I'll update both references. I won't cast from an integer or compare by name, because that would hide the dependency and break quietly on the next rename. The Shipping.DAL.Dto import appears unused here, so I'm dropping it.

The logic itself stays the same: the null check on sh_par_type and the nonzero check on codServiceValue are untouched. Other courier branches in this file may also use old member names and need a look. A test should confirm that a PEKAES shipment with sh_par_type set still produces the same COD value as before.